The entity repository has small readability problems that make it harder to maintain. The context field has a typo in its name. Get stores its result in a misspelled temporary variable that adds nothing. The method that turns a tracked entry into a change record is also called Notify, the same name as the method that tells observers. I want these cleaned up with no change in behaviour: the same queries, the same commit, and the same notifications.

The repository creates its DbContext lazily through the Context property, which is backed by a field named _contextINstance. I am correcting the casing of that field. Get assigns Set.ToList() to quieriedEntity only to return it, so I return the call directly and keep the comment that it forces the query. In the commit path, CreateTracked uses a deferred Select over the entries. The comment there says the result must be materialized before SaveChanges, otherwise listeners see post-save states. Since the comment requires tracked to be materialized before SaveChanges, the extra ToList before notifying only makes a second copy, and I drop it. This is the same kind of tidying I am doing elsewhere, such as renaming repocahce in RepositoryProvider.

The more confusing problem is that the entry-to-change mapper is named Notify, which probably sits next to an observer Notify taking IEntityChange<T>. Which overload a method group resolves to then depends on its argument type. I rename the mapper to ToChange and update the Select, so that Notify refers only to the observer method. A larger refactor of how tracking works is out of scope. A test should confirm that observers still get one change per saved entry, with the state captured before SaveChanges, and that Get still returns every entity in the set.